Several locals in the UI manager have misspelled or meaningless names. The danger-indicator code uses a typo, "isEnjoiying", and the rocket-indicator code uses "num" and "num2", which say nothing about what they hold. Readers have to reverse-engineer the arithmetic to see that one value is the multiplier shown as "xN" and the other is how many indicator icons are lit. The names should say what they mean, with no change to behaviour, so the UI logic is easier to read and maintain.

In the danger-indicator update, a boolean compares GameManager.instance.gameState with GameStates.Ongoing and is spelled "isEnjoiying". In the rocket indicator method, countLeft / 5f goes into "num". If that is greater than 1, the label becomes "x" plus its ceiling; otherwise the label is cleared. Then (countLeft - 1) % 5 + 1 goes into "num2". Each icon whose index plus one exceeds num2 is disabled, and the panel is hidden when num2 is 0 and countLeft is 0. The comment already calls the first value a multiplier step and the second the number of lit icons, so I take the names from there: "multiplier" and "litIcons". The typo becomes "isEnjoying".

I only rename locals. I could tidy more, for example making litIcons an int or rewriting the hide condition, but that risks changing behaviour, so I keep the types and expressions. The same kind of cleanup is happening in other classes at the same time: oldDate in the daily reward code, unlockedCharacter, bobTween, platformWithLastData and platformObject. This class needs nothing beyond its own locals. All of them are method-local, so no inspector fields, serialized data or callers are affected.

Nothing should change at runtime. If the rocket logic has tests, they should still see the values the comment describes. For countLeft 12, the label is "x3" and 2 icons are lit. For countLeft 10, the label is "x2" and all 5 are lit. For countLeft 0, the label is empty and the panel is hidden. The danger pulse should still start only when the gap is under 10, the player is past platform 10, and the game state is Ongoing.